Path and segment helpers for edges are called through a class with unreadable members (rXAg.JXAN, lXA1, GXAl and others), so nobody can tell what a call returns without digging. I want these call sites to use descriptive helper names across the router code so the code reads clearly and stays maintainable.

This file checks whether an edge's outgoing segment stays orthogonal at the port. It fetches the edge's route with rXAg.JXAN(edge) and then takes the first or last segment with rXAg.lXA1, using rXAg.GXAl(route) - 1 as the last index. Those names say nothing. A reader has to guess that one returns the path points, one returns a segment by index, and one returns the segment count. The other router files use the same opaque calls, so I'm switching them all together to GraphPathHelpers, with GetPathPoints, GetSegmentAt and GetCount here.

I want this to be a pure rename. Semantics stay exactly the same, including the "count minus one" index for the target-side segment, and no logic moves. Renaming in place beats wrapping the old calls, because wrappers would leave two names for the same thing. Every remaining reference to rXAg still needs a sweep so nothing is missed. Existing port-placement tests should pass unchanged and confirm that first and last segments resolve as before.